The finder window does not compile. It declares that it implements an IFinderWindow interface under the Brineria.Game.UI.uGUI.Windows namespace, which does not resolve. It needs to implement the finder window contract that other code relies on, so the project builds again.

uGUIFinderWindow derives from uGUIWindow and implements IDisposable, IUIElement, IUIWindow and a fully qualified Brineria.Game.UI.uGUI.Windows.IFinderWindow. That last name fails to resolve. The interface probably lives in Brineria.Game.UI, the same namespace that other UI contracts and helpers such as ConditionalText use, so the finder window has to point there.

The smallest fix is to change that one qualifier to Brineria.Game.UI.IFinderWindow. I would not add a using directive or an alias. A short name could bind to the wrong type if another IFinderWindow exists, and the declaration already spells out its interfaces in full, so this keeps the same style. I still need to check that the window's members match that interface's members and signatures. Other files in the project also have stale usings and references being cleaned up, and those need their own fixes.

The test that matters is that the assembly compiles. The window should also be usable through the interface, for example by resolving it as IFinderWindow wherever callers look it up.